Several UI scripts wrap values in casts they don't need: a fitting config cast back to the type it already has, a loaded sprite or game object cast to its own type, a component cast after a typed GetComponent call. These casts add noise and hide real type mistakes. The UI code should read cleanly with identical behavior.

In RecruitShipUI, both places that show a fitting icon write (attr as FittingConfig).icon. In the letter-display branch, attr comes from GetConfigData<FittingConfig>(configid), so it is already a FittingConfig and the as-cast does nothing except suggest a null check that never happens. In the other method, the same code uses attr.quality directly, so attr is probably typed as FittingConfig there too. I'll confirm its declared type before dropping the cast, because if it were a base type, attr.icon would fail to compile. Reading attr.icon directly gives the same result and keeps the intent clear. Behavior doesn't change: the sprite still comes from AssetManager.LoadSpriteSync and the layout settings are untouched.

I'm doing the same cleanup elsewhere. LoadSpriteSync and LoadGameObjectSync appear to return typed results, so the "as Sprite" and "(GameObject)" casts can go. GetComponent<UIWarpContentItem> needs no outer cast. The Text casts in BattleUI and the (int) on DamageStep can go only if the underlying fields already have those types, so I'll check each declaration. A clean build is the main test. A quick check that the fitting icons still appear in the recruit screen covers the rest.